The two reading classes in DeviceDataParser describe the same 24-byte header but use different names for it. DetailedReading calls its fields PrimaryCode through SenaryCode, plus SummaryLabel, DetailLabel, NoteLabel and ExtraLabel. ShortReading calls the same values IdHigh, IdLow, Sequence, Timestamp, TertiaryKey and Kind, plus Label, Unit, Description and Note. Anyone moving between the short and detailed lists, such as the history view in ChartForm or the tests, has to translate between the two. Both classes should use one set of meaningful names for the same data, and parsing, sorting and display should behave exactly as before.

ParseShortReading and ParseDetailedReading read the same six little-endian uints, at offsets 0, 4, 8, 12, 16 and 20. ShortReading stores them as IdHigh, IdLow, Sequence, Timestamp, TertiaryKey and Kind. DetailedReading stores them as PrimaryCode, SecondaryCode, TertiaryCode, QuaternaryCode, QuinaryCode and SenaryCode. The detailed names only count positions and say nothing about what the values are. The code itself shows the meaning: the first two are matched against DeviceRecord.MajorId and MinorId, and the sixth chooses the kind-based text for kinds 0, 23 and 19. So the ShortReading names are the right ones, and DetailedReading should take them.

The text fields need the same treatment. SummaryLabel comes from record.Key, or from the fallback message when no record matches, or from the 0/0 message. That is the role Label plays in ShortReading. DetailLabel is set from message 431729170 or 431729187 depending on the primary flag, which are the same ids an existing test already expects in ShortReading.Unit, so it becomes Unit. NoteLabel is the kind-dependent text and becomes Description. ExtraLabel is copied from record.Note and becomes Note. The rain, wind, temperature and counter text fields have no counterpart in ShortReading, so I leave them as they are.

While I'm here, ShortReading.TertiaryKey is a leftover positional name. It is the value at offset 16, and that is also the third sort key in both lists. I'll rename it to Key in both classes. The detailed list currently sorts by PrimaryCode, SecondaryCode and then QuinaryCode, which is the same offset-16 value, so sorting by IdHigh, IdLow and Key gives the same order. I considered pulling the shared header into a common base class, or keeping the old names as obsolete aliases. A base class would change the type hierarchy that callers rely on for no behavioural gain. Aliases over public fields would mean duplicated state or a switch to properties. A plain rename is smaller, and the compiler will flag every place I miss.

Behaviour has to stay exactly the same. AddDetailReading still drops a reading whose IdHigh and IdLow are already stored, so the first reading seen is kept. The 0/0 check still runs after the record lookup and overrides any record that lists 0/0. A kind other than 0, 23 or 19 still leaves Description null. The text fields still start with the placeholder, so a field whose byte is 255 keeps it. Both lists are still replaced with new sorted lists, so references handed out earlier by GetShortReadings or GetDetailReadings stay stale, and I'll keep the comments saying so, with the new names.

Other code needs updating. ChartForm's HistoryButton_Click fills the list view from the old detailed field names. The column order must stay the same: label, the two ids, unit, description, sequence, then note. The tests read SummaryLabel, ExtraLabel and DetailLabel and need to use Label, Note and Unit. Anything else that reads the detailed or short fields, such as serialisation or export code, probably exists and still needs a search.

The tests should pin down that a detailed reading with a known id pair gets the record's Key in Label and its Note in Note. An unknown pair should get the fallback message in Label. Unit should follow the primary flag with the same message ids that ShortReading uses. I'd also add checks that the detailed list is ordered by IdHigh, IdLow and Key, and that a duplicate id pair is still dropped.